A build spec made by the Vireo (web) target compiler only carries the compiler's identity. Code that gets such a build spec, or a child or merged copy of it, cannot reach the compiler that made it, or that compiler's composition host. That compiler and its host are wanted so the web compile path can be driven end to end, including in tests.

Today VireoTargetCompiler.CreateDefaultBuildSpec builds a BuildSpec from TargetCompilerIdentity, the symbol table and the top-level source name. The constructor takes a host, but the compiler keeps only Project, so later consumers cannot get at the composition host. BuildSpec is gaining a constructor that takes a TargetCompiler and records it in a TargetCompiler property. That property is carried through child and merged specs, and it is kept out of equality because the identity still names the compiler. So I pass `this` rather than the identity. I also store the host in a public Host property, so code that holds only the compiler can reach its composition. The base TargetCompiler and the multi-target compiler change the same way, passing QualifiedName.Empty as the source name.

An edge case is a build spec made from an identity alone, or read back. It has a null TargetCompiler, so callers must still handle null. A test should build a VireoTargetCompiler over a real project and host, take its default build spec, and run the VI compile handler on a small diagram. One such diagram adds two doubles. The test should then check that the package's runtime text holds the constants and the Add instruction.